The LoadImage overload that takes a SafeHandle and a string returns a SafeFileHandle for every image. As a result, bitmaps, icons and cursors are all released through the file-handle path rather than the GDI or user call that matches their type. It also claims ownership even when LR_SHARED is set. Callers need a returned handle that frees each image correctly and leaves system-shared images alone.

Today the friendly LoadImage wrapper wraps whatever HANDLE comes back in a SafeFileHandle with ownsHandle true, whatever the type or fuLoad. So disposing it releases a GDI bitmap, an icon or a cursor as if it were a file. It also frees an LR_SHARED image that the system expects to keep. I want the wrapper to choose a releaser from type. IMAGE_ICON goes to DestroyIconSafeHandle, IMAGE_CURSOR goes to DestroyCursorSafeHandle, and anything else goes to a new DeleteObjectSafeHandle. Ownership should be set only when LR_SHARED is clear. The return type widens to SafeHandle, so any caller that relies on SafeFileHandle needs a look.

The generated handles follow one pattern, so the new class treats -1 and 0 as invalid and casts handle to HGDIOBJ for DeleteObject. That means adding the HGDIOBJ struct and a GDI32 DeleteObject import beside the others. Tests should check the concrete handle type returned for each image type. They should also check that LR_SHARED produces a non-owning handle, and that a failed load (null result) reads as invalid.